In the storno path that writes a row into the UCTY table, the local variable holding the e-kasa date is named as if it held a fiscal PKP value. It actually holds `gEKInfo.DATUM` and is written into the EKASADAT column. This misleads anyone reading or changing the insert. The variable should carry a name that reflects what it holds, with behaviour left exactly as it is.

The method builds several escaped strings from `gEKInfo`: the document number, the UID, OKP, the date and the transaction id. Each of them is trimmed and has single quotes doubled. One of these, `cFISPKP`, is filled from `gEKInfo.DATUM`. In the INSERT INTO UCTY statement it lands in the EKASADAT position, between FISUID and FISOKP. The name suggests a PKP code sitting next to `cFisOKP`. A reader could easily think the wrong field is being stored, or pass a real PKP into it later. Renaming it to `cEkDat` makes it match both its source (DATUM) and its target column (EKASADAT).

The value expression stays the same: trimmed, quotes doubled. The column order and the rest of the SQL stay the same too, so the stored data does not change. The variable is local, so only its uses inside this method need updating, and that is probably just the single insert. I will still search the method to be sure no later reference to the old name is left. I am not reworking the string-built SQL here, because that would change behaviour and belongs to a separate task. A test only needs to confirm that EKASADAT still receives the trimmed, quote-escaped DATUM after a storno insert, and that the other columns are unaffected.